The meeting type mail operation link validation code no longer builds. Every place where it records a failure on the baton's message list passes the message type as a named argument. That name no longer matches the parameter of the message collection's Add method, so the compiler rejects each call. The result is that the module, and anything depending on it, cannot be built. Calls should compile against the current Add signature. They must keep recording the same messages with the same Failure type and leave the validation behaviour unchanged.

Every validation failure in this file follows one pattern. It fetches a localized message through CMsgManager.GetMessage, for the MEETING_MODULE or, in one case, COMM_MODULE. It then hands that message to moBaton.Messages.Add with a fixed run of positional arguments ("", -1, -1, "", 1, null) and a trailing named argument, messageType: CEnumerator.MessageType.Failure. The pattern covers missing input, duplicate template/operation/type combinations, undefined operation IDs, meeting type and mail template count mismatches, and the catch blocks that wrap an exception text into a message. The control flow around these calls is sound. Some paths return lReturnCode immediately. Others clear blnRowsFound and set isDuplicateInAPIResult so that several problems are reported together.

The problem is the named argument itself. C# matches named arguments to parameter names exactly, including case. The Add overload being called apparently now names that parameter MessageType, not messageType. Other call sites in the project already pass MessageLevel:, MessageType: and returnCode: to the same long overload. Each of the nine calls here therefore fails with "no parameter named messageType". This is a naming mismatch only. The value, CEnumerator.MessageType.Failure, is still what every call wants.

I'll rename the argument to MessageType: at each call and touch nothing else. I considered two other options. The first is dropping the name and passing the type positionally. That would force me to confirm every parameter between the null and the type, and it makes the calls harder to read. The second is adding an overload or alias that accepts the old lowercase name. That would put two near-identical signatures on a hot API and probably cause ambiguous-call errors elsewhere. Matching the existing name is the smallest change, and it lines up with how the neighbouring files are being corrected.

There are a few things to keep in mind. The trailing named argument follows six positional arguments after the message. It has to bind to the same parameter the old code intended, which in the Cost module's fully named calls comes after MessageLevel and iErrorCode. That should still hold, but it is worth a glance at the Add signature. The COMM_MODULE call for an invalid operation ID uses a different module constant than the rest. That looks odd, but it is outside this fix, and I'm leaving it as it is. The exception paths pass liErrorMessages into GetMessage, and that part stays unchanged.

The same mismatch probably exists across the project wherever callers used stale names. Other files are getting the matching treatment with their own overloads: type: for a shorter overload, MessageLevel: instead of MESSAGE_LANGUAGE_ID:, returnCode: instead of MessageReturnCode:, and renamed GetMessage parameters. I still need to search for any remaining messageType: uses against this Add overload so the whole solution builds, not just this file.

A test should first confirm that the project compiles. Beyond that, it should drive the validator with a null list, with a duplicated template/operation/type triple, and with an operation ID that is not a defined CEnumerator.Meeting.Operations value. In each case it should assert that the baton holds the expected message with type Failure. It should also check that the early-return cases stop after a single message, while the per-row checks accumulate several.